On the access point form's Static IP panel, the local IP, subnet mask and gateway boxes accept any character, and typing a full octet leaves the cursor in the same box. The DHCP-side DNS boxes already filter keys and move on after three digits, so the two panels behave differently. The first static DNS box is also unfiltered, and txtdns1i3 and txtdns1i4 do not get the DNS octet checks. Entering a static address should work like the DHCP side: digits only, an out-of-range octet rejected, and the cursor moving through the boxes in order.

Right now each DHCP-side DNS octet box has its own pair of handlers. The KeyPress handler drops any key not in "0123456789", backspace or ".". The TextChanged handler checks the box once its length reaches 3. If Val gives 0 to 255, focus goes to a named next box, Dns1Ip3TextBox to Dns1Ip4TextBox for example. Otherwise it shows a message box and clears the box. The handlers for the third and fourth octets of the first DNS entry are bound only to Dns1Ip3TextBox and Dns1Ip4TextBox, so txtdns1i3 and txtdns1i4 get no filtering or range check. The twelve octet boxes of the static panel, txtsetuplocalip1..4, txtsetupsubmask1..4 and txtsetupgateway1..4, have no KeyPress or TextChanged handling at all. Neither does txtsetupstatic1dns1's KeyPress.

For the two DNS boxes, the smallest fix is to add txtdns1i3 and txtdns1i4 to the Handles clauses of the existing KeyPress and TextChanged handlers. Those TextChanged bodies still read and focus Dns1Ip3TextBox and Dns1Ip4TextBox, not the sender. I still need to check how txtdns1i3 relates to those controls before I rely on the check applying to what the user actually typed in it.

For the static panel I don't want twelve more copies of the per-box handler that each hard-code a successor. One KeyPress handler with the same allowed-character set covers the twelve octets plus txtsetupstatic1dns1. One TextChanged handler covers the twelve octets and casts the sender to a TextBox. It runs the same length-3 and 0–255 test and the same message text. On failure it clears and refocuses that box. On success it calls panelstaticip.SelectNextControl with forward, tab-stop-only, not nested and no wrap, instead of naming the next box. This means the panel's tab order decides the sequence, so I have to confirm in the designer that the order runs local IP, mask, gateway, then txtsetupstatic1dns1. If it doesn't, the gateway's last octet lands somewhere else. Because wrap is off, the last tab stop in the panel advances nowhere, and that is acceptable. I'm also adding a KeyDown handler on the four local IP boxes so the Right arrow moves to the next control through the same call. The Right arrow then advances even when the caret is not at the end of the text, which is worth knowing.

Some edge cases. The length test counts characters, not digits, and "." is allowed. So a value like "1.2" reaches length 3, Val reads it as within range, and the cursor advances. That is the same behaviour the DNS boxes already have, not something new. Clearing the text on an invalid value fires TextChanged again, but at length 0 nothing happens. Other code fills the gateway boxes from setupstaticip_field2 when the static setup loads, and filling them programmatically also fires TextChanged. Loaded three-digit octets would then move focus while the panel is being populated. I should check this doesn't pull focus somewhere unexpected on load.

txtsetupstatic1dns1 only gets the key filter here. Whether it and the remaining static DNS boxes already have their own advance logic still needs a look. I don't want to bind two TextChanged handlers to the same box.

A test should type letters into each static octet box and see them rejected. It should type "192" into txtsetuplocalip1 and see focus move to txtsetuplocalip2, and type "300" and get the invalid-address message with the box emptied. A full octet in txtsetupgateway4 should move focus to txtsetupstatic1dns1. Right arrow in a local IP box should move focus forward, and txtdns1i3 and txtdns1i4 should now reject keys other than digits, backspace and ".".